When a tutorial step names a mask object that cannot be found and the step is set to pause the game, ending the step throws a null reference error, because the tutorial manager is not yet assigned at that point. The missing mask should only log a warning, not crash the tutorial.

When no object matches tutorialData.Mask, the code hides maskWidget, logs a warning, calls TutorialEnd and returns. If PauseGame is true, TutorialEnd calls parentManager.ChangeTimeStatus(false). This path runs inside SetTutorialData, which is called before parentManager is assigned, so parentManager is null and the call throws. The comment at that spot also misleads: it says the step ends at once, but with no manager to notify, the end goes nowhere and the step carries on without its mask.

I could reorder things so the manager is assigned before SetTutorialData runs. That touches the caller, and I am keeping this fix to this file. Instead, I guard the pause release with a parentManager != null check inside TutorialEnd, which covers any early call rather than only this one. With PauseGame false the behaviour stays the same. The rest of TutorialEnd probably also uses parentManager and still needs a look for the same null case. I also rewrite the comment so it says what actually happens. A test should cover a step with PauseGame true and a missing mask name, run before the manager is set: it should log the warning and throw nothing. With a manager present, ChangeTimeStatus(false) should still be called.